Handlers that subscribe to the UI component's web-status-updated event after a session has been assigned never hear about that session's web status changes. Any subscriber should be notified no matter when it subscribed, and a replaced session should stop raising the event.

Right now the session setter wires the handler's OnWebStatusUpdated straight to our own OnWebStatusUpdated event. In C# that copies the event's invocation list as it stands at that moment. Anyone who subscribes to our event later is never reached by the handler. If nobody had subscribed yet, adding a null delegate forwards nothing at all. Unsubscribing has the mirror problem. The -= uses the current list, and if subscribers changed in the meantime it probably fails to match what was added, so the old session's handler keeps calling into us.

The fix is to subscribe a stable private method, NotifyOnWebStatusUpdated, that invokes the event as it is at call time. Adding and removing then always refer to the same delegate. This follows the NotifyOnSendWeblink style already used here. The immediate OnWebStatusUpdated?.Invoke() on assignment can stay. The test should add a subscriber after the session is set and assert that both the earlier and the later handlers run when the current session's details update.